Several spots in the code use throwaway local names such as `tmpEnemy`, `a`, `s` and `ven` that say nothing about what they hold. This makes the battle result, fight setup, skill factory and skill button code harder to read and review. These locals should get descriptive names, and behaviour must not change.

In the battle result code, the loop over `enemies` fetches each monster from `MonsterManager` and takes the `EnemyData` from its `EnemyController`. It overwrites `enemyId` with the loop value and adds the result to `enemyDefeated`. The local that holds all this is called `tmpEnemy`, which suggests a temporary enemy object, but it is really the enemy's data. I'll rename it to `enemyData` so it matches its type and role. This is a pure rename: the lookup, the id overwrite, the add, and the catch that logs "Could not find enemy" all stay as they are. The comment about overwriting the id still applies.

I'm applying the same treatment elsewhere rather than adding comments to explain the short names, because the names themselves should carry the meaning. In `FightInitializer`, `a` becomes `achivement`. In `SkillFactory.AddSkill`, `s` becomes `skill`. In `SkillButton.OnPress`, `ven` becomes `vampireView`. None of these names shadow a field or parameter in the same method as far as I can tell. Existing tests should pass unchanged, and no new test is needed beyond checking that everything compiles.